Several controller and row-creator files in the TenderingSupport and DataSheet areas import namespaces they never use. The leftovers clutter the headers, hide which dependencies each file really has, and create noise and warnings. The wanted result is that each file imports only what it actually uses.

This generated controller file in the TenderingSupport Controllers.Generated namespace pulls in a handful of namespaces it does not seem to use. They are MvcLib.ViewElements.Containers, ClientScripts, Expressions.NavigationExpression, ViewElements.Menus and the Models.Tabs namespace. The other imports look needed: System, Controllers, ViewElements, Elements, Expressions, System.Web.Mvc, TenderingSupport.Models, TreeModel, Collections, Helpers and MvcBase.Helpers. I want to drop only the dead ones and leave every using that is actually referenced.

The risk is an extension method or type that is brought in only by one of these namespaces. Removing that using would break the build for that file, so I rely on the compiler after the cleanup rather than on reading by eye. Since this file is generated, the template that produces it probably needs the same trim, or the imports will come back the next time it runs, so I should look at that. The sibling controllers and row-creator interfaces get the same treatment. A clean build with no behaviour change is the check I need.